When file data from a DOS listing is saved, the stored date is chosen from several readings of the same date text, V_Dat1 to V_Dat6. Today the last reading that falls within the accepted range wins. An ambiguous date that several layouts can read, such as one where the day and month could swap, is therefore stored by a later layout instead of the day-first one. The first plausible reading in the order V_Dat1 to V_Dat6 should be the one stored, so day-first dates are kept as written. When no reading is in range, the existing value should stay.

In this method, after Krotki_plik is built from the trimmed name and extension, six separate if statements compare V_Dat1 through V_Dat6 against two bounds. The lower bound is DVal of "01/01/1900" with format_V_Dat2, and the upper bound is DVal of "01.01.2100" with "DD/MM,YYYY". Each candidate strictly inside those bounds is written to tableROB_PlikRozmData.Data.Data. Because every check runs regardless of the earlier ones, each hit overwrites the last, and the highest-numbered valid candidate ends up stored. The comment above the block states this last-one-wins behaviour openly.

The problem is in that precedence. The candidates are probably the same raw text parsed under different layouts, with V_Dat1 being the day-first reading. When the text is ambiguous, more than one layout yields a date inside the range. The later, less preferred reading then replaces the day-first one, and the file gets a wrong date without any sign of it. I want the earliest candidate in range to win, which puts the day-first reading first.

Two approaches fit the existing code. I could keep the independent ifs and reverse their order, so V_Dat1 is tested last and overwrites everything before it. Or I could chain the tests with else-if in the current order. I prefer the chain. It says "first match wins" directly, stops testing once a match is found, and keeps the candidates in their natural numeric order. Reversing the order would give the same result, but a reader would have to work out that the overwrite order matters. I also rewrite the comment so it describes first-match precedence and says why: a day-first reading beats the later ones.

Several things stay as they are. The bounds and their DVal formats are not touched, including the odd "DD/MM,YYYY" format string for the upper bound; why it has that comma is unclear, and it is not part of this fix. The comparisons stay strict on both sides. When no candidate is in range, no branch runs, so Data keeps its previous value, which in create mode is InitialDate from DataInitialize. The time is still copied as text afterwards.

The main edge case is the one this fixes: several candidates in range now give V_Dat1's value, or the lowest-numbered valid one if V_Dat1 is out of range. A candidate sitting exactly on a bound is still rejected, and a later valid candidate is then taken. I should check whether anything downstream or any existing test relies on the old last-wins result. Any case where a later layout was deliberately meant to override an earlier one would now behave differently.

A test should use date text that reads validly under both V_Dat1 and a later layout, and assert that the stored date equals the day-first reading. A second case should make V_Dat1 out of range while two later candidates are valid, and expect the lower-numbered of the two. A third case should have every candidate out of range and confirm that Data keeps InitialDate when a record is created.